The notification popup's timer limit is named as if it counted seconds, but it counts 100 ms timer ticks, so 40 of them is about four seconds on screen. The name invites someone to set it to 4 expecting four seconds, and the popup would then close almost at once. The limit should be named for what it counts, without changing how long the popup stays visible or how it fades.

In NotificationPopup the DispatcherTimer fires every 100 ms and _tickCounter is compared against _maxSeconds, which is 40. Opacity rises by 0.1 while the counter is at or below 7, falls by 0.1 once it reaches _maxSeconds - 7, and the popup closes at _maxSeconds. The skip path, which clears ShowScanAnotherCard, jumps the counter to _maxSeconds - 7 so the fade-out starts right away. The constructor comment already has to explain that "_maxSeconds counts ticks", which shows the name is misleading. I could convert the value to real seconds and multiply by ticks-per-second, but that would add arithmetic for no behaviour gain. Renaming it to _maxTicks and rewording the comment fixes the confusion directly.

Every use has to be renamed together: the two comparisons in _timer_Tick and the assignment in the skip handler. The value stays 40 and the interval stays 100 ms, so timing and fading are identical. The field is private, so nothing outside the class should reference it, but a quick search is still worthwhile. A test should check that the popup closes on the 40th tick and that skipping starts the fade exactly seven ticks before close.